The booster popup script refers to `HangarLogicHandler` through a file-level alias named `UIStore`. The alias hides which class actually provides the ability-category string and makes the code harder to read and search. The script should name `HangarLogicHandler` directly and behave exactly as it does now.

In `UIBoosterPopup`, a `using UIStore = HangarLogicHandler;` directive sits at the top of the file. The alias seems to be used in one place, the call that fills the `.AbilityCategory` property from `inData.abilityCategory`. The name suggests a store UI class that does not exist. Someone searching for callers of `HangarLogicHandler.GetAbilityCategoryString` could miss this call, and a reader might look for a `UIStore` type. The alias adds indirection and nothing else.

I'll delete the alias and call `HangarLogicHandler.GetAbilityCategoryString` directly. I could instead rename the alias to something clearer, but that keeps the extra layer for a single call, so I prefer plain qualification. This is a pure rename, so nothing about behaviour changes. Before deleting the alias I need to confirm that no other line in the file still refers to `UIStore`, because any leftover use would break the build. No test beyond a successful compile is needed. If one is wanted, the popup should still show the same category text as before.